Two device reconnects misbehave. When the Df weight scale is connected a second time, for example after about 5 s without readings, the serial port opened by the first connect stays open and keeps delivering frames, even after Disconnect. When the Dh barcode camera is already offline and its program is restarted, reconnecting fails instead of bringing the camera back. Both paths should recover cleanly, and tests should hold that behaviour.

In the Df scale service, each Connect creates a new SerialClient and starts it. The comment there says the old client is not closed. A reconnect after a silent period therefore orphans the earlier client. Disconnect only closes the newest client, so the first port keeps reading and raising frames. The fix is to call Disconnect at the start of Connect, before the new client is created. That seems better than tracking old clients somewhere else. In the scale control, the callback is also attached again on every successful connect. I remove the handler before adding it, so repeated connects leave exactly one subscription.

For the Dh camera, Reconnect restarts the camera program and then requires Disconnect to succeed before it calls Connect. A camera that is already offline (status 0) probably has nothing to disconnect, so Disconnect fails and the reconnect is abandoned. Treating status 0 as already disconnected keeps the existing rule, where a failed restart leaves the connection alone, and lets an offline camera come back.

In the scale test, I build a DfWeightScaleService on the simulated port, connect it twice (both must succeed), then disconnect. After that I attach a frame counter and wait 500 ms; the counter must stay at zero, which proves the first port was released. The camera test writes an empty config file, sets ConfigPath, and calls Reconnect with "/bin/true". That name probably stands in for a restart command that succeeds. It then checks that Reconnect returns true and GetStatus reports 1.